Doors saved in a level are not carried over when an arena turns the map. After an arena load, catapults end up on their turned cells facing the turned way, but a door stays where the level originally put it. Its model remains at the old spot, the two old cells still report the door as their obstacle, and its new cells are left open. Doors should follow the turn like other structures: stand and face correctly on their new cells, block those cells, and leave the cells they used to cover free.

At the moment the door does all its placing inside its creation code. That code sets the transform position half a cell down and half a cell back along the given face, stores index and dir (dir being the inverted face), works out cross, marks the door as the obstacle of both cells it covers (index, and index plus the scalar step of dir), and caches cases from GetCases. Start only adds the door to liste and reads the game mode's bonus. The arena changes index and dir after Nouvelle, once the object already exists, so nothing ever reads the new values. That explains all three symptoms: the transform is stale, the old cells still hold the obstacle, and the new cells are not marked.

Other structures already handle this by placing themselves again at Start from their current index and dir, so I want the door to do the same. I will move the placing into a private Placer method on Porte, call it once from the creation code so the door behaves as it does today right after Nouvelle, and call it again at the start of Start. The door cannot simply use the shared base placement. It covers two cells, sits on a boundary with an offset rather than at the cell centre, and needs cross and cases recomputed, so it gets its own version. Because Placer only has dir to work from, it has to recover d as InvertFaceIndex(dir + 1) - 1 and apply the same offset from it. I will also set the rotation from d's face. The creation code never set it, and a turned door needs to face the turned way.

The important edge case is clearing the old cells. Before marking the new ones, Placer goes through the previous cases and nulls each obstacle only where it still points at this door. That way it never wipes something else that has since claimed the cell. On the very first call cases is null, so there is nothing to free. When Start runs without any arena turn, index and dir are unchanged, so the door releases and reclaims the same cells and ends where it already was. The removal path in OnDestroy still depends on cases, which Placer recomputes each time, so it should keep matching the cells the door actually covers.

The cutscene path probably needs a check too. The shared structure placement now keeps an object's facing when it is already on its index, so a catapult a cutscene aimed is not turned back at Start. The door's own Placer does reset rotation, so I should confirm the cutscene's door still blocks its cell after Start.

The world test should put a door in the level's objects next to the catapult, at (14, 0, 10) with dir 2. After one frame it should check that the single door in liste is on that index and that both of its cells name it as their obstacle. After the arena turn it should check that the door's index is (1009, 0, 1013), that both new cells name it, that (14, 0, 10) and the mirrored partner of the new second cell are free, and that the position equals the index's vector minus half up plus half of dir's face vector.